The order-screen test suite has no coverage for two behaviours of the table form. The first is handing an order to another waiter who serves the same table after that waiter types their password. The second is leaving a table that still has unsent lines and choosing to validate them without printing. We want both behaviours pinned by tests so that regressions in waiter handover or in leaving with unsent lines are caught early.

The test class already opens a table form through Masa, drives handlers by name through Click, answers dialogs through the dialog callback, and records messages in mesaje. For the handover case I need a second waiter who serves table 1. I seed ospatari with code 5, username ANA and name "ANA POP", and link that waiter in mese_ospatari. The password has to be stored in the same encrypted form the login code expects. UserTests already has a helper for that, Parola, but it is private, so I make it internal and reuse it rather than copying the AES and secret lookup. I clear mese_ospatari and any existing code-5 row first so the test does not depend on earlier state. The dialog callback types "ana1" into txt_Parola and presses vistaButton_Accept. The test then asserts that the only message shown is the transfer message naming ANA POP, and that comenzi.cod_ospatar for order 1 is now 5.

For leaving the table, I mark every detail line of order 1 as not ordered and not served. The dialog callback picks vistaButton_ValideazaFaraTiparire, then I fire vistaButton_Iesire_Click. The assertion is that no lines of order 1 remain with comandat = 0. The dialog buttons come from two control library versions, 2015 and 2005, so each cast has to match the dialog actually in use.